The PopupPk wrapper class, in the Il2Cpp namespace, uses native field-info and method-info handles that the class itself never declares. Examples are the handles for flagId, btnAction, btnClose and txtTrangThai, and the ones for Close, Dispose, Init, Show, SetupBtn, Onclick_SetFlag, the constructor and the Init lambdas. Because of this the file does not compile. The class needs to declare these handles so it builds and its members can reach the underlying runtime objects.

PopupPk is one of several popup wrappers whose members pass static handles such as NativeFieldInfoPtr_btnAction or NativeMethodInfoPtr_SetupBtn_Public_Void_0 to IL2CPP calls. The class body ends right after the IntPtr constructor and has no declarations for those names, so the compiler cannot resolve them. The same gap exists in sibling classes like ChienDichInfo, TabNapThe, GiaTocChien and GiaTocChienThongTin, and I'm fixing them the same way. I'll add private static readonly nint fields at the end of the class, one for each handle the members use. That covers the four fields, the virtual Close/Dispose/Init/Show overrides, SetupBtn, Onclick_SetFlag(int), the constructor, and the nine compiler-named lambdas from _Init_b__6_0 through _Init_b__6_8.

Making them readonly means they can only be assigned where they are declared or in the static constructor. If PopupPk has a static constructor that resolves these handles, I still need to check that it assigns each one. Otherwise they stay zero and every invoke fails at runtime. The names have to match what the member bodies reference exactly, including the odd suffixes, and one wrong character leaves an unresolved symbol. The key test is that the project compiles. After that, a check that each handle is non-zero once the type has initialised would catch any resolution that got missed.